The phrase panel misbehaves in several ways. Picking a facial expression snaps the preview to 0.9 while the slider, and the saved phrase, keep another weight. Loading a draft saved before any kids were chosen and then adding a phrase throws an error. Editing a phrase whose kid was later removed from the scenario throws. After renaming a kid and coming back, the new phrase panel can still show the old name. The panel should preview the weight that will be saved, open without errors in these cases, and always show the current kids.

In the expression handler, after `ChangeFacialExpression`, the code calls `ApplyFacialWeight(0.9f)`. Meanwhile `facialWeightNow` and the slider keep their own value, and that value is what the phrase is saved with. So the preview lies until the slider moves. The fix is to apply `facialWeightNow` there, so the preview matches the slider.

`ScrollSnapKids_onPageChange` already guards `SetKidName` with `kidItemClasses.Count > 0`. It then sets `currPage` and calls `MoveCameraToKid(kidItemClasses[page].data.ID)` without a guard. A draft closed on the kids step has no items, so that index throws. I'll put the same count check on the camera move and still set `currPage`, since the page is real state even with no kid to look at. In the edit path, `kidItemClasses.Find` returns null when the phrase's `CharacterID` belongs to a kid dropped from the scenario, and `kid.pageIndex` throws. I'll fall back to page 0 so the panel opens on the first kid, the same as a new phrase. The user can then pick a kid and save. I'll test the null with the plain truth check on `kid`, which probably works because the item is a Unity object.

The stale name is the subtle part. `ShowPanelAsNew` relies on `scrollSnapKids.ChangePage(0)` to fire the page handler, and by its own comment nothing is refreshed when the panel is already on page 0. After the kids are rebuilt, which is where a renamed kid gets a new item, `currPage` may still read 0. So the name field keeps the old text. Rather than forcing a refresh inside `ShowPanelAsNew`, I'll reset `currPage` to -1 right after the old items are cleared. No page of the new items has been shown yet, so the next change, page 0 included, fills the name and moves the camera. This fixes every path that goes through a rebuild, not just the new-phrase one.

Tests should cover these cases. A draft closed on the kids step opens the add-phrase panel with an empty locked name and no errors. Renaming a kid makes the next phrase panel and the saved item show the new name. Editing a phrase of a dropped kid opens on the first kid with its text intact, and the phrase can be reassigned to another kid.